The commando enemy's kill bonus range is typed directly into its death handling as 8 and 12, even though the comment says it should follow the commander bonus settings. If someone tunes those settings, commando kills silently keep the old range. The bonus should always follow the shared configured values.

In `playDeathAnimation`, `EnemyCommandoScript` adds `Methods.getRandomNumber(8, 12)` to `Constants.killBonus`. The comment next to it names BONUS_COMANDER_MIN and BONUS_COMANDER_MAX as the source of those numbers, but nothing in the code ties them together. That is the problem: the literals and the named values can drift apart without anyone noticing. I'll pass `STATCONSTANTS.BONUS_COMANDER_MIN` and `STATCONSTANTS.BONUS_COMANDER_MAX` straight in. That is better than keeping the literals and promising to update them by hand, and it also makes the comment true by design. I'll shorten the comment while I'm there.

I still need to check that those constants exist in `STATCONSTANTS` with the values 8 and 12, so gameplay doesn't change. I also need to check whether `getRandomNumber` treats its upper bound as inclusive. The bounds are passed in the same order as before, so the behaviour holds either way. Other enemy scripts probably hardcode their bonuses the same way and are worth a look, like the tutorial delays being named elsewhere. A test should kill a commando and check that the bonus added falls within the configured min and max.